The planet scan view window still reaches the GUI helpers (element lookup, asserts, error logging, the game window service) through an inherited `Gui` member on its own instance. GUI code is moving to one shared static `Gui` entry point, which classes that are not windows or panels, such as quest wrappers and notifications, can also use. This window should use that same entry point so it keeps compiling once the per-instance access goes away. Its behaviour should not change.

Today `Load` finds the `PlanetScanViewWindowGuiElement` by type name and asserts on it, both through `this.Gui`. On each show, the window reads the focused planet from `this.Gui.GuiGameWindowService.FocusedPlanet`. If no `GuiPlanetTypeBaseStats` matches the planet type, it logs through `this.Gui.LogError` and falls back to "PlanetTypeTerran". All of these go through the instance. Other GUI classes are switching to static calls like `Gui.AssertNotNull`, `Gui.LogError` and `Gui.GetGuiElement`, and `PlanetConstructiblePanel` is dropping `base.Gui` the same way. So the inherited property is probably being retired, and this file would break or drift out of step.

The fix is a mechanical rewrite of each `this.Gui.X` to `Gui.X`, with the same arguments and the same order of calls. I am not adding a local cached reference or an instance wrapper. That would keep alive exactly the per-instance path the rest of the code is leaving. It would also differ from how the new `GuiQuest` and `NotificationBailiffReport` reach the helpers. I am also adding the `Cyrotor.Unity.Input` namespace import. What in the file relies on it still needs a look.

I need to check that the static `Gui` offers `GetGuiElement(string)`, `AssertNotNull`, `LogError` with format arguments, and `GuiGameWindowService` with the same meaning. I also need to check that no other `this.Gui` use remains further down the file. A test should pin down three things. Loading still resolves the window's GUI element. Showing picks up the currently focused planet. A planet type missing from the database still logs an error and falls back to the Terran stats.